The cube-spawning code picks a random position using locals named v1 and v2. These generic names hide that the values are the x and y coordinates of the spawn point, which makes the exclusion-square logic harder to read. Please rename them so the code says what it does.

The method takes a pooled cube and draws two values, each from Random.Range(-10f, 10f). If both fall within -5 to 5, it pushes each 5 units further from zero in the direction of its sign. It then writes them to vector3Temp.x and vector3Temp.y and sets z 30 to 79 units ahead of the player. The names v1 and v2 say nothing about this. A reader has to scan down to the assignments to learn which axis each one is. Naming them x and y makes the central-square check read directly as a test on the view plane. Other files in this pass get the same treatment, such as tempValue becoming scrollDistance and a becoming alpha.

This is a pure rename. The ranges, the condition, the ±5 push and the z offset all stay the same. The existing comment still fits. No test should change, though a check that spawned x and y never both fall inside the central square would confirm the behavior is kept.